When a player turns down the doubling cube, the message box names the wrong player. If Black offers the cube and White refuses, the game says Black refused and lost. The message must name the player who actually refused and forfeits.

The rejection handler in BoardPanel builds its message from ActivePlayer. At the moment of refusal, ActivePlayer is probably still the player who offered the double, because the turn has not passed yet. So the message names the offerer instead of the refuser. The reliable fact is who offered, which is _doublingOfferedBy, and the refuser is always the other colour. I will derive the name from that: White offered means "Noir" refused, otherwise "Blanc". I am not touching ActivePlayer's semantics, since other code probably relies on it. The DoublingRejected event is unchanged, and the message still shows only when afficherMessage is set.

The test should go through the real UI path. It sets up a new match, plays the 5-3 opening, and clicks the dice on the board. Then Black clicks _doublingCubeRect and White clicks _rejectButtonRect, each via OnMouseDown at the rectangle's centre after a Refresh so the rectangles are laid out. A Repondeur captures the message box text. The test asserts the exact string "Le joueur Blanc a refusé le videau et perd la partie !" and cleans up the temp folder.